The status card code throws a null reference exception when a device's diagnostics data has no PLC_PCMCIA group, or no PLC_PCMCIA entry on channel 1. In that case the card should not crash. It should fall back the way it already does when a name is empty: the header shows the element's "Ref", and the feature is treated as missing.

In the header code, the PLC_PCMCIA group is looked up with FirstOrDefault on data.IOGroups. The result, pos, is then dereferenced right away with pos.NodeInfo to read the Name attribute. If no group has TType PLC_PCMCIA, pos is null and this throws. The comment above it already describes a fallback to the element's "Ref" when the group has no name, and the code after it checks string.IsNullOrEmpty(pcmciaTypeName). So a missing group should be handled as a missing name. The same pattern appears further down, where functionType is found by matching PLCPCMCIAKey and Channel "1", and then functionType.NodeInfo is read for Feature without any check.

The smallest fix that fits the existing checks is to guard each lookup and yield null for the attribute when the element is absent. An early return would skip the rest of the setup. For the feature, I still need to check whether the code that uses feature later handles null well, and whether setting _isPCMCIAInitialized to true with no feature is acceptable. Int32.Parse(pType) is a separate matter. Tests should cover data with no PLC_PCMCIA group, and data with a PLC_PCMCIA group but no channel 1 entry, and confirm there is no exception and the header falls back to "Ref".